The language enumeration is referenced with short, cryptic member names (A/E in some screens, AR/EN in others). Callers should compare against one consistent set of readable language names so every screen picks Arabic or English text the same way.

Screens decide which column to show by comparing `_Lng` against `RENVAREXLaneguage` members. Here, after the area search, `txtAreaName.Text` takes `MY_AREA_NAME_A` when `_Lng` equals `A` and `MY_AREA_NAME_E` otherwise. Other screens compare against `AR`/`EN`, and some also have an `else if` for `EN` that sets `DisplayMemberPath` to `NameE`. The two-letter and one-letter forms mean the same language, and that inconsistency is the problem. I am moving every reference to the full names, `Arabic` and `English`. The enum itself probably changes elsewhere, so every remaining use of the old members needs a search, including files I have not touched yet.

This is purely a rename, so the branching logic must stay exactly as it is. In ternaries like this one, anything that is not `Arabic` still falls to the English column. Where the English branch is an explicit `else if`, that still only matches `English`. The main check is that the project compiles with no stale member names. A test should confirm that an Arabic session fills the area name from `MY_AREA_NAME_A` and an English session from `MY_AREA_NAME_E`.